Several test classes each define their own copies of the small At and Near position helpers, and the copies have drifted: one compares only x and y, one has a fixed tolerance, one takes an optional tolerance. The tests should share one definition so they check positions the same way.

In DropTargetTests, At builds a Vector3 with z set to 0, and Near asserts that the Vector3 distance is under an optional delta that defaults to 0.01. CharacterTests has the same pair with the tolerance fixed. CharacterRulesTests measures with Vector2.Distance, so it quietly ignores z. TestScene is already the static home for shared scene builders, so I'll move the helpers there as public statics and pull them in with using static TestScene. That way call sites keep their short At(...) and Near(...) form instead of being rewritten with a class prefix. I'm keeping the optional delta because it covers both existing signatures, and TestScene will need using Xunit for the Assert.

The Vector2 comparison is where the copies really differ. Once the shared Vector3 check applies, the rules assertions on resting positions can no longer rely on At's z of 0. Those expectations have to state z as -1 directly. That makes the depth of a dropped or reset object something the tests actually check. DropTargetTests keeps its own Prefab wrapper. Its calls are already qualified as TestScene.Prefab, so bringing TestScene's members into scope probably causes no clash, though I should confirm it compiles.